In the built bootstrap scene, InfoMessageManager is added to the managers object with nothing wired in. When a player right-clicks a symbol, the manager is meant to open a hotkey selection window (a HotkeySelectWindow with its text and a HotkeyIconReset icon), but it has no window prefab to open. The bootstrap scene should give it a working hotkey window so right-clicking a symbol behaves as it does in the game. The "hidden, sliding popout" setup that several scene builders repeat should also be shared rather than rewritten in each scene.

Right now the bootstrap builder adds InfoMessageManager in the same loop as the other manager types, through the plain Engine.AddTo(managers, type) overload, so none of its serialized references are set. Its _hotkeySelectWindowPrefab stays empty, and the right-click-on-symbol path has nothing to instantiate. I take InfoMessageManager out of that list and add it separately with the reference filled in. It must not stay in the loop as well, or the managers object would get two of them. The prefab is a HotkeySelectWindow root with a TextMeshPro part named "Text" and a child carrying HotkeyIconReset. I create the children before adding HotkeySelectWindow, because the component probably looks up its parts when it is attached.

The other scene builders sit in the same partial Scenes class, and they share the same patterns. The rune circle builder has a private Popout helper: make the component, add ObjectFadeInOutAnimations, then deactivate it. The forge builder does the same three steps by hand for RecipeInfoPanel and InstructionInfo. I move Popout into this shared file so both builders can call it, and I delete the copy in the rune circle file so there is only one definition. For the same reason I add a small helper that creates a prefab, adds any extra component types, and then adds the main component last. The rune selection prefab uses it in place of building the prefab inline.

A test should load the built bootstrap scene and check three things: there is exactly one InfoMessageManager, its hotkey window prefab is not null, and that prefab has a "Text" TextMeshPro and a HotkeyIconReset child. For the forge and rune scenes, the recipe and help popouts should start inactive and carry ObjectFadeInOutAnimations, just as the hand-written versions did.